Pages that use gitter (mesh) shadings, shading types 4 to 7 (free-form and lattice triangle meshes, Coons and tensor patches), should render with their colours the way pdftoppm shows them. The renderer should read the mesh data stream and support shadings that carry a /Function, where each vertex holds only a parameter t. A damaged or unreadable mesh shading (bad colour space, missing bit widths, a function that cannot be built, a stream that fails to decode) must be skipped quietly, not crash the page render. Very large data streams and triangle counts must stay bounded.

MeshShadingSampler already answers TryColorAt for a point, built from an array of Tri, but it needs an entry point that turns a type 4–7 shading dictionary and its stream into that array. Whatever currently wires shadings into samplers still needs a look to make sure types 4 to 7 reach this path. I follow the pattern the other builders probably use: a static TryBuild that returns null whenever anything is unreadable, so the caller can fall back without special cases.

The steps are fixed by the format. The shading object must be a PdfStream. The colour space goes through ShadingColor.ReadKind, and ShadingColor.Components gives the component count. If /Function is present, PdfFunction.TryBuild has to succeed with that many outputs, and the vertex data then carries one value instead of colorComponents. BitsPerCoordinate and BitsPerComponent are mandatory. BitsPerFlag defaults to 0, since type 5 lattices have no flags. VerticesPerRow is passed through as nullable because only type 5 uses it. /Decode comes in through ReadNumbers. The actual bit parsing and patch subdivision sit in GitterZerlegung.Dreiecke, which takes a colour callback; its behaviour for each type still needs checking. The callback maps values through the function when present and then through ShadingColor.ToRgb.

Decoding uses PdfStreamDecoder.Decode with MaxDataBytes rather than the stream's own decoded-data helper, so a huge stream is capped. I catch only InvalidDataException and NotSupportedException, the same pair the sampled-function path in PdfFunction now catches after its switch to the same decoder. The triangle list is truncated to MaxTriangles, so a hostile mesh cannot blow up per-pixel work.

Tests should cover a Ghostscript- or hand-built type 4 mesh compared against pdftoppm with a mean-difference bound. They should also cover a Coons patch, and a mesh with /Function checked against the expected interpolated colour. Separate cases should show that a missing BitsPerCoordinate, an unknown colour space and a corrupt filter each make the shading be skipped instead of throwing.